The toolbar icons in the second-level bars duplicate all of the lock handling that tools already have: the shop type, the locked flag, restoring a bought lock on start, opening the IAP popup on a locked tap, and unlocking. They also behave differently. An icon's lock mark shrinks away when it is unlocked, while a tool's lock mark just disappears. I want icons to be locked the same way tools are, with one shared behaviour, including the animated lock removal after a purchase.

Right now BaseTool shows its "Lock" child in Awake through ShowLock, and Start unlocks it if IapPopUp reports the shop type as bought. Unlock clears isLocked and hides the mark at once. ToolIconButton repeats that lifecycle almost word for word. It adds two things: an Apply step that stops its Toggle from being turned on while locked, and an Unlock(bool anim) that shrinks the mark with DOScale over 0.3s on Ease.InBack, then deactivates it and restores its original scale. I want ToolIconButton to derive from BaseTool, so BaseTool needs the richer Unlock and a hook where the Toggle logic can live.

I'll add a protected virtual OnLockChanged that is empty by default. It runs in Awake and inside Unlock, which is exactly where Apply was called, so ToolIconButton overrides it for the Toggle. I'm adding a hook rather than making Unlock virtual, because Awake needs to call the same step. Unlock defaults anim to true, so existing callers such as the purchase callback get the animation. Start passes false so a lock that was already bought vanishes without a flourish. Unlock returns early if the mark is missing or already inactive, which keeps a second unlock after the tween has finished from starting another tween. The scale is restored so the mark can be shown again later. ToolIconButton's click path moves into OnToolClick. I still need to confirm that BaseTool's OnPointerClick opens the popup for a locked tool and only reaches OnToolClick when unlocked. A test should cover three cases: a bought icon unlocks at Start with no tween, a popup purchase shrinks the mark, and the Toggle follows isLocked.